When a dashboard tile, chart or small list carries its own condition on the same field that the user's access scope restricts, the item's condition is lost and the scope's value is used instead. A tile meant to count region B, shown to a user limited to region A, counts region A's records. List filters in the main engine show the same flaw. A user's filter for B should return nothing, not A's rows. Both conditions must hold together everywhere they are combined, so results are never mislabeled or misleading.

Right now the "sayi" and "toplam" tiles, the monthly chart and KucukListe all build their query with Kosul.Birlestir(item condition, ErisimKosulu(entity)). The access condition comes second, so for a shared key it probably overwrites the item's own value. The condition stays inside the user's scope, but the item's own restriction on that key quietly disappears. The tile then reports a number under the wrong label. The engine's list query does the same with the role condition and EkKosul applied after the user filters, so a user filtering "bolge" = "B" while scoped to "A" gets A's rows back instead of an empty list.

The fix is to combine these pairs with an intersection, Kosul.Kesisim, that keeps both requirements when they share a key, rather than letting one replace the other. I don't want to flip the argument order of Birlestir. That would let an item or user filter override the scope, which is worse. Changing Birlestir itself is also wrong, because other callers probably rely on its override behaviour. A separate, intent-named combiner keeps those callers as they are. I need to check how Kesisim treats a null access condition (no scope), since ErisimKosulu likely returns null for unrestricted users. It must simply yield the item's condition then.

In the chart, after combining I still set k[tarih + " >="] = ilk. That assignment keeps replacing any existing lower bound on the date key. How Kesisim represents a shared key internally matters here, so I should check that this assignment still lands sensibly on the result. The same replacement has to happen consistently in Motor's list query, relation options, form relation options and the report engine's condition, so no path keeps the old override.

Tests should pin down that the dashboard tiles still produce their expected raw values for a scoped user. They should also check that a list filter on the scoped field with a value outside the scope returns no records, rather than falling back to the scope's value.